RaidListSlot still reaches game state through old Main members: Main.instance.m_RaidTicketController and Main.instance.m_UseLanguageIndex. Other UI scripts now read user data through one consistent set of Main accessors. This slot should use the same accessors, so the raid ticket check and the localized boss name keep working and stay consistent across the project.

RaidListSlot does two things with Main. On click it stores m_pRBT in RaidPopup, then asks Main.instance.m_RaidTicketController whether the boss Price is affordable. If it is not, it shows error 128 and returns. In UpdateWindow it indexes m_pRBT.Name with Main.instance.m_UseLanguageIndex. Other scripts now reach the same data through Main.st_UserData. Stage checks st_UserData.m_RaidTicketController for the ticket count. QuestListSlot and EquipSlot read st_UserData.m_LanguageIdx. I'm making this slot match so there is one source of user state. Probably the old members are going away.

This is a rename of access paths only. The Price comparison, the error text, the early return and the star-gauge math stay as they are. GameMsgPopup.instance is probably a candidate to move to st_MessageBoxManager as well, but that still needs a look. For testing, a slot with insufficient tickets should show error 128 and not proceed. The boss name should follow the language the user selected.